The COM interop wrappers for the HolterAnalystX, HolterReviewX, ECGActiveX, EcgSerialX, SpiroActiveX and ERCActiveX controls do not build. Each class claims to implement its coclass interface and its events interface, but some of those declarations are missing, and the classes do not supply the interfaces' events. I want these wrappers to compile again. Callers should be able to subscribe to each control's events, such as HolterReportReady and HolterAnalystEnding.

HolterAnalystXClass says it implements _DHolterAnalystX, HolterAnalystX and _DHolterAnalystXEvents_Event. The class body only declares the dispatch methods, which are InternalCall and PreserveSig and keyed by DispId. None of the four events are declared: Click, HolterReportReady, HolterReportChanged and HolterAnalystEnding. For the Holter, ECG and EcgSerial libraries, the coclass interface and the events interface are also missing from the folder. I'll write those interfaces to match the class and the _D dispatch and events declarations next to them. Once the interfaces exist, the compiler will insist that the class implement their events.

I'll declare each event on the class as public virtual extern. This follows the same form as the extern methods, so the runtime wires up the COM connection points. An explicit managed add/remove would not do that. The other control classes need the same additions, each with its own event set. Some of the new event interfaces carry no ComEventInterface attribute. I still need to check whether they need one, and whether the event provider types exist. A test should build the assembly and check reflectively that each class exposes its events with the expected delegate types.